In the green chakri manager, the two places that build a play entry for `playedGameList` use a local called `name`, which reads like the `name` every MonoBehaviour inherits, and a terse object variable `pm`. This makes the card-building code easy to misread and may trip IDE or analyzer hints. I'd like these locals renamed to say what they hold: the card's name and the play model being built. Nothing about what is recorded, or how, should change.

Two blocks fill in a `PlayModel` field by field and add it to `playedGameList`. In the first, inside the loop over `playButtons`, the card name from each `NumButton` goes into a local named `name`, then becomes `pred_game`. Because the class derives from MonoBehaviour, that local hides the inherited `name` property for the rest of the block. Anyone reading it, or adding a log line later, could easily take it for the GameObject's name. The `pm` variable in both blocks is short enough that it is unclear what it stands for.

The fix is purely local renaming. `name` becomes `cardName` to match the `NumButton.cardName` field it comes from, and `pm` becomes `model` in both blocks so they read the same. I'm leaving the field-by-field assignment alone, even though the two blocks nearly duplicate each other. Pulling out a shared builder would be a bigger change. It would also blur a real difference: the loop sets `date`/`time` from `draw_date`/`draw_time`, while the else branch uses `currDate`/`currTime`.

Each name is local to its block, so nothing outside needs to change. I still need to check the rest of the loop body after `curPoint += value` for any leftover use of `name` or `pm`. A use of `name` there would silently compile against the inherited property instead of failing, so I have to look rather than trust the compiler. A test, or a manual play, should confirm that `playedGameList` entries carry the same `pred_game`, `point`, date and time values as before in both paths.